In the scripted run, the step that drops a meteorite in the player's path waits a fixed half second before reporting whether the player is gone. That timing guess can print a misleading result. The step should report only once the player has actually been destroyed.

Right now, after the player lets go and starts falling, the script creates a meteorite one unit below `partida.personaje` and calls `Juego.Esperar(0.5f)`. It then prints the distance travelled and whether the player is null. Whether the collision and destruction happen inside that half second depends on fall speed and frame timing. So the "player gone" line reflects a guess, not the event. I want to wait on the condition itself with `Juego.EsperarHasta(() => partida.personaje == null)`, the same wait-for-state pattern the new test classes use, instead of tuning the delay.

One thing needs care. The print still reads `partida.personaje.distanciaRecorrida` after the player compares equal to null. That probably works, because a destroyed component's plain fields stay readable, but I need to check it. I also need to see how `EsperarHasta` behaves if the meteorite never hits. If it has no bound, the script would hang instead of reporting. After the change, the output should show "player gone: True". The later two-second wait and the game-over panel line stay as they are.